The host-based tests cover system startup on the server and a client and one chat command, but nothing goes through the host's input path. Right-clicking another player while holding the bind rope is the mod's main interaction and is untested. I want a test where one player holds the rope and right-clicks another. It should show that the bind contest starts on the server and reaches the victim's client copy, that both players get their start messages, and that nothing logs a failure. Any regressions in the input or item handling should surface there.

Today the tests start a host, join players and check chat replies. No interaction goes through the path a real client uses. The rope's right-click is handled in ItemLHRope, which has to claim the click on both the client's copy and the server, and the server side hands off to LHBindSystem. A bug in either half would pass unnoticed. I'll have Alice hold "lhinsignia:bindrope" and call Interact on Bob's entity with a short hold, then run the host for a while. I'll assert that LHBindSystem.ProgKey appears in Bob's watched attributes on the server and on his client entity, which shows the attribute synced. I'll assert that the localized bind-victim-start and bind-binder-start texts reach the right players, and that the server logger has no " failed:" line. The host probably needs new helpers such as TakeInHand and Interact, plus access to the logger lines and the client player, so other files change too.

Adding a second host-starting test raises a problem. The mod and the companion code keep static state, just as the game assumes one server per process. xUnit could then run tests in parallel with two hosts at once. Giving each host its own copy of that state would spread through the mod, so I'll disable test parallelization at the assembly level.